The battery-loading switch gives the results of its asset loads meaningless numbered names like res2 and res3. A reader cannot tell which load belongs to which scene type. The loaded results should carry names that say what they hold. Behaviour must stay exactly the same.

The switch on scene type loads a battery prefab for each case. The MagicPotion_dessert case loads dessertbattery.prefab and the default case loads oceanbattery.prefab. Each case keeps the load result in a local named only by a counter. That result is checked with IsLoaded, and its Result is instantiated under transform and wrapped with AddWidget. The numbering tells the reader nothing, and it invites mix-ups when a case is copied or edited. I'll name each local after the asset it loads: dessertRes and oceanRes. Matching names are probably wanted in the cases above these two, which still need a look.

This is a pure rename inside each case's scope. The asset paths, Token, the IsLoaded checks, the _batteryObj assignment and the widget types stay exactly as they are. All the case bodies share one switch scope, so each new name must not clash with any name declared in another case. Nearby files use the same numbered or throwaway naming (widget3, res1, temp, index1), and I'd rename those the same way. No new test is needed beyond checking that it compiles and that both scene types still spawn their battery widget.